In MarketView, the code that builds the sorted list of union members uses vague local names. The local player's entry is held in a variable called `item`, and the comparer in `OnSort` holds the two display names in `str1` and `str2`. A reader has to work out what each one means. I want these renamed so the intent is clear at a glance. Behaviour must stay exactly the same: the same members are shown, in the same order.

Right now the invalidation path copies `union_data.user_list` into a new list. It then finds the member whose `user_id` matches the home user's `uin` and stores that result in `item`. Finally it removes `item` from the copy before sorting it with `OnSort`. The name `item` hides the fact that this is the current player's own union record. Calling it `pSelfUnionUser` says that directly. It also follows the `p`-prefix style already used for `pUnionUserList` and `pDBUnionUser`. I am keeping `Find` and `Remove` as they are. When no match exists, `Find` returns null, and the existing comment already notes that `Remove` on a missing entry does nothing. A rename does not change that.

In `OnSort`, `str1` and `str2` are the names returned by `getUserSimpleInfoByID(..., true).name` for each member. `name1` and `name2` fit better with the comment above the `Sort` call, which says each comparison looks up both names. The loop still runs over the shorter length, compares `GetSpellByOneChar` values character by character, and returns the first difference. If one name is a prefix of the other, it falls back to comparing lengths. I am leaving `char1`/`char2` and the parameter names alone. The parameter name `DBUnionUser1` is odd because it nearly repeats the type name, but renaming it would widen the change beyond clarifying locals.

Every variable touched is local, so nothing outside this method and comparer needs editing. If a sort-order test exists, it should still pass unchanged. That includes the prefix case, where the shorter name sorts first, and the check that the local player is absent from the sorted result.